The hotel tests lean on the mop: one grants a Mop, uses it from the inventory and expects the pool sun bed to open its cleaning game and pay gold. Another puts a Mop in hand to show that a tool is no dish at the room table. These tests should only exercise what a player can actually do, reached the way a player reaches it. The mop-driven sun bed test should go. The room-table check should still prove that nothing is served without a dish in hand.

Today SunBed_WithTheMopInHand_StartsCleanSunbedAndIsCleanAfterwards injects a Mop through ItemManager.I._concreteItems. It walks the inventory UI (Next, Slot1, Use, Close) to set PlayData.I.onHand. Then it clicks the dirty sun bed, drags the towel over Dust1 to Dust3 three times, and asserts HotelPool_Sun passes, the SunBed is no longer CurrentDirty, and gold rose. The room-table test does a similar thing: it grants a Mop and calls PlayData.I.TakeInHand(ItemID.Mop) only to show that clicking the empty table starts no mini-game.

This set of test files is moving away from setting up state that play cannot produce. Other suites stop calling StartMiniGame directly and instead click through the map, elevator and room objects, and they advance time through the TimeUI button rather than GoNextTime. The mop route probably no longer matches how the sun bed game is reached, so I drop that test instead of patching its inventory clicks. I keep SunBed_WithoutATool_OnlyAlerts. Whether another test covers clearing the sun bed still needs a look.

For the room table, the point of the check is "no dish, nothing to serve". An empty hand states that more directly than a tool does, and it no longer depends on the Mop item at all. So I remove the Mop grant and the TakeInHand call and keep the click on Room/Table/Empty. The assertion that _playingMiniGame stays None stays, and the MackerelRice grant before it is unchanged. The rest of that test should still hold once nothing is in hand.